Some local variables in the battle setup code have names that don't say what they hold. In the encounter-generation section of FightingData, `enemys` is actually the unit data table for enemies, and `g` is the array of enemies built for one group. Readers keep confusing the table with the enemy list `m_Enemys`, or have to trace `g` to see what it is. The wanted outcome is descriptive local names, with behaviour exactly unchanged, to match the same cleanup going on in the other fighting and log classes.

In the encounter-generation region, the result of `DataManager.GetUnitData(UnitType.Enemy)` is stored in a local called `enemys`. The loop then queries it three times: `GetSkillData`, `GetDropData` and `GetSwitchImage`, each keyed by `unitBase[j]`. The name reads like a collection of Enemy objects, and it sits right next to the field `m_Enemys`, which really is a list of `Enemy[]`. That is the main source of confusion. The per-group array is called `g`. It gets sized to `unitBase.Count`, filled with one `newEnemy` per slot, and added to `m_Enemys`.

I'm renaming `enemys` to `enemyData`, because it is the data source and not the enemies. I'm renaming `g` to `groupEnemys` so it matches the existing `m_Enemys` spelling and says it holds the enemies of a single group. I'm keeping the "Enemys" spelling rather than fixing it to "Enemies". Changing the field name too would reach into other files and could touch serialized members, and this pass is about locals only. The same kind of renames is happening in SetOffLog, UIExploreSetOff and UIFighting, so I'll keep the naming style consistent with those.

Nothing about behaviour should move. Loop bounds, the `levelData[j]` indexing, `SetNumber(j + 1)`, the switch-image handling and the boss stop logic all stay as they are. I need to update every use of the two locals within their scope, and I should check that neither new name shadows a field or another local in the method. No test is needed beyond what already exists. If there is coverage of encounter generation, it should still produce the same enemy groups, group names, drops and skills for a fixed seed.